When the magnet pulls a pair of matching cats together, either cat can still be pulled into a second merge while it is gliding. Drop another cat of the same level onto one of them, or drop the gliding cat onto a third cat, and both merges go ahead, so cats get lost or counted twice. A cat that is already headed for a merge should stay out of any other merge until that merge is done.

ForceMove turns off the cat's normal behaviour and its collider, and the doc comment says this is so the cat cannot be picked up while it glides to its target. The merge lookup in GameController goes through _cats and skips only the dropped cat itself. Any other cat of the same CatLevel that is within one world unit is still a candidate. So a magnet-bound cat can be matched by a cat dropped near it, and that is how a pair gets merged twice.

The smallest fix is to set IsStartMerging in ForceMove and have the merge search skip candidates that have that flag set. The flag presumably already means "bound for a merge" elsewhere, so I would rather reuse it than add a new flag. It needs a check that it gets cleared properly, or the cat destroyed, when the glide ends. The test places three level-0 cats, buys the magnet upgrade, fires the magnet, and drags the second cat onto the third and the third onto the first. It then expects exactly one level-0 cat and one level-1 cat. I am also adding a check to the full-box shop test: clicking the ad button shows the popup and adds no cat.